Names mis-decoded from Windows-1252, for example ž arriving as the control character U+009E, are not being repaired. ClearUnicode leaves those characters in the name, so the comparison treats otherwise equal names as different. Normalize also throws when it gets a null name. Mis-decoded characters should become the intended letters (ž, š, Œ, Ž, œ, Ÿ, Š), and a null name should come back as null instead of crashing.

ClearUnicode builds its map from C# literals such as "\\u{009e}". The doubled backslash makes each key the literal eight-character text backslash-u-brace-009e-brace, not the character U+009E. A real name never contains that text, so none of the seven entries ever matches, and the C1 control characters left by a Windows-1252/Latin-1 mix-up pass through untouched. I'll write the keys and values as real character escapes like "\u009e" and "\u017e" so the map holds the actual characters. The loop body still needs a look: if it calls Regex.Replace instead of a plain string replace, a literal control character is still a valid pattern, so either way should work.

Normalize currently calls Trim and ToUpper on the input directly and throws on null. Callers may pass absent names, so I'll return null early and update the comment to match. That means code downstream has to accept null too. AreLettersNormal in the letters utility calls str.Contains and needs a null guard so that a null string reports nothing to replace. Other callers of Normalize probably need checking as well. Tests should cover three things: each control character maps to its letter, Normalize(null) returns null, and AreLettersNormal(null) returns true.